Building a CutListScheduleModel from a cut-list object whose Schedule is null throws a null-reference exception, when it should just leave ScheduleName null. The other fields already handle a missing schedule quietly. The BOM and hanger BOM models have the same problem and need the same fix.

Right now the constructor reads cutListSchedule?.Schedule.Name. That only guards the outer reference, so a non-null CutListSchedule with a null Schedule dereferences null and throws. The view template line just below already uses Schedule?.Document? and comes out null in that case. So the model is inconsistent: one field fails hard, the next one tolerates the same missing data. The fix is to conditional-access Schedule as well, so that ScheduleName stays null exactly when the object or its Schedule is null. I could wrap the whole constructor in an explicit null check, but that would be heavier and would differ from the style the view template line already uses.

The BomScheduleModel and HangerBomScheduleModel constructors have the same pattern and need the identical edit. The stale comment describing the throw also has to change. The GetElement argument still reads cutListSchedule?.Schedule.ViewTemplateId without a guard on Schedule. It probably only runs when Schedule is non-null, because the outer chain short-circuits first. A test should build the model with a non-null wrapper whose Schedule is null and assert that there is no exception and that ScheduleName is null. It should also confirm that a null wrapper still gives null.